The session-management page that lists a user's active sessions and lets them log out of one or all of them has accumulated noisy code. Product names are compared by upper-casing string literals at runtime ("Desktop".ToUpper(), "DIET".ToUpper()). The logout handlers also declare variables far from their use, pre-assign empty strings that are overwritten straight away, and null out a local JSON object on every pass. This should be tidied so the code is easier to read and review. Listing, "logout all" and single-session logout must behave exactly as before.

In the loop that builds the session list, each entry's Product is trimmed, upper-cased and compared against "Desktop".ToUpper(). A match rewrites sessionProduct to "DIET".ToUpper() and clears sessionId. A second check compares against "Desktop".ToUpper() again and tests strProduct.ToUpper() against "DIET".ToUpper(). Upper-casing a literal we control is pointless work and hides the real value. I'll write the upper-case forms "DESKTOP" and "DIET" directly. The left-hand sides still call ToUpper on the data, so matching stays case-insensitive for incoming values. The results are identical because the literals are plain ASCII and upper-case the same under any culture. I'm keeping the culture-sensitive ToUpper on the data side as it is. Switching to an ordinal case-insensitive comparison would be a separate behavioural change.

In the "logout all" handler, the foreach over RepSessions.Items declares sSessionId and sProduct as string.Empty and then assigns them from the hidden fields. I'll declare each one at the point it gets its value. jsonObj is declared null outside the loop, built inside it, added to the JArray and then set to null. That final null assignment does nothing for collection, since arr already holds the reference. I'll make jsonObj a local initialised where it is created. The per-row "Logout" command handler has the same outer jsonObj declaration and trailing null assignment, and I'll tidy it the same way.

Nothing else needs to change. LogoutUserSession still receives a JArray of objects with SessionId and Product properties built from the same hidden fields, in the same order. To confirm the behaviour is unchanged, a check should show that a "Desktop" session in mixed case still displays as DIET with an empty session id. It should also show that strCurrentSessionId is set only for non-desktop entries when strProduct is DIET. Finally, both logout paths should pass the same payload to LogoutUserSession as before.